Tile animation frame data is built wrong. Right now it is one block of frames per animation, in animation order. That layout can't be looked up by tile index, and tiles that aren't animated have no entry at all. The data should hold one block per tile of the set, so any tile's frame can be found from the tile and the frame number. Animated tiles cycle through their frames, every other tile shows itself, and the runtime can then draw animated tiles correctly.

Today RegenerateFrameData keeps only the animations that have frames. It takes the longest animation's length as the frame count and appends one block of that many entries per animation, filling each block by wrapping through that animation's frames. Finding a tile's frames therefore means knowing which animation it belongs to. Non-animated tiles have no slot. I want a table indexed by tile: tile_count blocks of SerialiseFrameCount entries, each first set to the tile's own index. Then, for each animation, I overwrite the block of its first frame's tile with the animation's wrapped frames. I key on frames[0] because that is the tile an animation is placed as. The alternative, keeping per-animation blocks and adding a tile-to-animation map, would just be two structures to keep in sync.

Edge cases. An animation whose first tile is at or beyond tile_count is skipped rather than indexed out of range. A null tileset or a negative tile_count yields an empty table. I'm adding an indexer [tile, frame] that wraps the frame modulo the count and falls back to the tile itself for a negative tile or an index past the data, so callers passing a non-negative frame never throw. Serialisation and any reader of GetFrameData probably assumed the old layout and still need a look. Tests should pin the identity default, the wrapped frames of shorter animations, the skipped out-of-range animation, and the indexer's fallback.